The generated JavaScript for graph controls breaks on machines whose culture uses a comma as the decimal separator: fractional legend sizes get written with a comma and split the constructor arguments. A net control whose check fails should not emit broken script either.

When the graph branch builds the constructor call, it passes temp.LegendSize.Width.Value.Value and the matching Height value straight to string.Format. That uses the current culture, so under a culture like German a width of 1.5 becomes "1,5". Inside a JavaScript argument list this adds an extra argument and shifts every later one, such as showMarkers and historicalData. I will format both legend values with ToString(CultureInfo.InvariantCulture) so the output no longer depends on the machine. I will leave the other arguments as they are, because SelectedIndex is an integer.

In the net-control branch, the "var X = new NetControl_…" line is written only when an enclosing condition holds. When that condition fails, control probably falls through to later code that still emits script using a.Name.Text, which would refer to a variable that was never declared. I will add an else that returns sHTML, so nothing more is written for that element. I still need to check that the caller handles that early return and that the method has nothing after this point that must always run. A test should render a fractional legend size under a comma-decimal culture and expect dots, and should check that a failing net control adds no script lines.